Building a timed stat effect that changes a single stat is clumsy today: callers must assemble a whole StatModifiers collection just to attach one modifier to one stat id. I want a direct way to create a timed StatEffect for one stat and one modifier, so gameplay code stays short.

Right now StatEffect has a constructor that takes a StatModifiers and a time, and it chains to the single-argument form before creating a non-repeating UnityTimer. Every one-stat effect, such as a temporary walk speed change, has to spell out a collection initializer at the call site. StatModifiers already supports collection-initializer syntax keyed by StatType.Id. So the cleanest fix is an overload taking a StatType.Id, a Modifierlike and a time that builds the one-entry collection and chains to the existing timed constructor. The timer logic then stays in one place. Duplicating that logic in a new builder would split the behaviour.

While I'm in the file, I'll tidy two things. Stat's constructor parameter is named value, which hides what it means, so I'll rename it to baseValue and assign through this. I'll also drop the unused Framework.Administration using, which probably went away along with other cleanups. A test should check that the new overload yields an effect whose modifiers contain exactly that id and that modifier, and whose timer matches the given time.